Several of our integration test classes each carry their own private helper for posting a JSON body to a controller action and reading back the response text. The Dashboard and Config tests each define a near-identical one, and the Inputs test for updating parameters spells the serialize, send and read sequence out inline. The copies are already drifting apart and make each test file harder to read. I want one shared way for any test to post an object as JSON to a path and get the body back as a string. The behaviour of every existing test must stay exactly as it is.

Right now the Dashboard test class has a private static Json(Sitio, accion, datos) helper. It serializes the object with JsonSerializer, sends it with Sitio.Send(HttpMethod.Post, "/Dashboard/" + accion, null, json) and blocks on ReadAsStringAsync().Result. The Config tests have the same helper with "/Config/" as the prefix. The Inputs parameter test does it inline with a fully qualified System.Net.Http.HttpMethod. That is three copies of one idea, and only the Config and Dashboard copies hide the path prefix. The need is plain duplication: the thing that knows how to post JSON is Sitio, not each test class.

So I'll add an instance method on Sitio, PostJson(path, datos). It serializes with System.Text.Json, calls the existing Send with HttpMethod.Post, a null form and the serialized string, and returns the body string. Send already builds StringContent with UTF-8 and "application/json" whenever json is non-null, so the request on the wire is the same as it is today. The alternative the current code suggests is a static helper taking the Sitio plus a controller prefix and action name. I'd rather take the full path. Tests then read naturally, as admin.PostJson("/Dashboard/ActualizarShare", ...), and one method covers Dashboard, Config and Inputs with no prefix argument.

In this file every Json(admin, "X", ...) call becomes admin.PostJson("/Dashboard/X", ...). The call in SinPermisoDeEdicionRecibeElRechazo becomes Sitio.Como(Sitio.Consulta).PostJson(...). Once the helper is gone, System.Net.Http is no longer needed here and its using can go. System.Text.Json stays for now; whether anything else in the file still uses it needs a look before I drop it. The Config tests get the same treatment and lose both their usings. The Inputs test loses its System.Text.Json using along with the inline sequence.

There are a few edge cases to keep intact. The expected response strings are literal body text: "\"ok\"", "\"\"", "\"1\"", "true" and "false". The rejection tests use StartsWith on a plain message. PostJson has to return the raw body with no trimming or JSON parsing, just as the old helper did, or these assertions change meaning. The blocking .Result stays as it was, and the null form argument stays null so the json branch of Send is the one used. Serialization must stay default JsonSerializer.Serialize with no custom options. The anonymous objects carry lowercase property names like size, share and temporada, and default options keep those names as written, so the server sees the same payload.

Nothing new needs its own test. The existing tests on ActualizarShare, AgregarShare, Consultar, GetPermissionProfile, SetPermissionProfile and UpdateParametros already exercise every path through PostJson. The checks that matter are that the suite compiles after the usings are removed and that all of them still pass unchanged.

As for what those tests pin down: ActualizarShare returns "\"ok\"" and writes its log entry. AgregarShare returns an empty string the first time and "1" on a repeat. Consultar returns true and then false while a CAL_ProcessTera row is running. The Consulta user gets the permission-rejection messages. If any of these regress, the refactor has changed the request or the response handling.